Using "Import List (beta)" in the citation manager misbehaves under Mono. The import dialog is built and shown on a background worker thread, and Mono's forms all run on one thread. The dialog should open and work normally so that a pasted reference list can be matched against PubMed and the checked entries added to the database.

Right now ImportListThread creates an ImportReferenceList on the worker thread, calls ShowDialog there, and later calls Dispose there as well. The old comment says this was done so the CiteManager stays usable while the dialog is open. Under Mono the form has to be created and shown on the UI thread. A second copy of CiteManager's ImportListThread has the same pattern and needs the same fix.

I'll keep the worker thread, since it still handles the follow-up list and log updates through Invoke. I'll move only the construction, ShowDialog and Dispose into Me.Invoke, so the worker blocks until the dialog returns and then reads t.tvRefs. The result and form variables are captured by the lambda. Dispose goes through a MethodInvoker on the control's thread too.

A test should open the import from the menu, paste two references, convert them and check them against PubMed, accept, and then wait for clbDatabase to hold 2 items with both PMIDs in sDB. The test host's dialog answerer should skip modal forms that have no handle yet or aren't visible.